In LandShip's per-frame lighting update, the exterior and window light intensities are computed into single-use local variables before being assigned. This adds clutter without clarity. I want the assignments tidied so the code reads more directly, with lighting behaviour left exactly the same.

Right now the update code remaps portHoleOcclusion with GameUtils.remap into a local extLight, from 5.82 down to 2.5, and assigns it to exteriorLight.intensity. It then does the same with a local windLight, from 0.58 down to 0, for windowLight.intensity. Each local is used exactly once, right after it is declared. They add no meaning the assignment target doesn't already carry, and they make this dense block longer to read.

I'll assign the remap results straight to the two intensity properties. Every argument stays identical, including the odd spacing in the second remap call, which is harmless. The statement order is also unchanged, so the porthole scale set just before and the volumetricLight.range update after behave as they do now. I could have hoisted the remap ranges into named fields, but that goes beyond a local tidy. Nothing else depends on those locals, so no other edits are needed. This is a pure refactor, and I'd only check that intensities still hit 5.82/0.58 at zero occlusion and 2.5/0 at full occlusion.